When a grid edit in the map editor throws partway through updating features, the edit-history step opened for it is never closed. Later edits and undo then act on a half-open step. The history bracket should always close, even when an update fails.

Right now the grid-edit path calls mapControl.EditHistory.Start, then AppendDevEnv with the active map's handle, then applies the change, either per parameter group or field by field through UpdateGeomInfo for each item and id. Only after all that does it call End. The comment says Start, AppendDevEnv and End bracket every update for one grid edit so a layer-wide change undoes as one step. Any exception from AppendDevEnv or from an update skips End and leaves the step open. How EditHistory behaves when Start is called again without End still needs a look, but it probably either nests or merges the next edit into the broken one.

I'll wrap everything after Start in try/finally and call End in the finally. A catch would swallow the error, so I let it propagate and only guarantee the bracket closes. A test should make one feature's update throw and then check that the history step is closed and the next edit is recorded as its own step.